When a staircase is already selected and I click a different part of it, the property panel often keeps showing the old part. This happens in add mode and whenever the click reselects the staircase through normal picking. The panel should always switch to the part now pointed at. It should not react when the staircase ends up deselected.

On mouse down I remember the first selected item as a CadKaidan and its PartIndex, then, unless addMode is set, run Select on the selected items until one hits to compute onSelected. Select probably updates PartIndex as a side effect. The callback that refreshes the panel fires only when onSelected is true. When addMode is set, or when the hit test misses, control.select_cad runs instead. It may pick the same staircase again with another part, but by then the check has already passed, so the panel stays on the old part.

I'll move the check after the branch. There I compare kaidan.PartIndex with the remembered part and require kaidan.isSelected, so a staircase that select_cad just dropped doesn't trigger a refresh. PartIndex can probably be -1 after a failed hit, so the panel code should only bind KaidanUserControl when PartIndex >= 0. A test should cover clicking another part in normal mode and in add mode, and clicking away so the staircase is deselected, where the callback must not fire.